Changing the line width of measurement tools, or undoing that change, does not reliably refresh the measurements' derived state. The measurement is flagged as modified only when the command is built, before any width is applied. Each apply and each revert should mark the affected measurements modified, so whatever depends on them stays in sync.

Right now the constructor loops over the tools, records each tool's current LineWidth in MeasurementTools, and calls OnModified on the tool's IMeasurement, cast to AbstractMeasurement. It does that while the old value is still in place. The execute path sets LineWidth to _newLineWidth and invalidates Controller.PDFView. The undo path restores the stored widths and also invalidates. Neither path notifies the measurement. So anything that reacts to OnModified sees the notification at construction time and never after the real change, and it never hears about an undo at all.

My fix moves the OnModified call into both loops, right after each LineWidth assignment, and takes it out of the constructor. That way the notification follows the state it describes, and building a command without running it changes nothing. The colour command has the same structure and the same flaw, so it needs the same fix. The cast assumes every IMeasurement is an AbstractMeasurement; I keep that assumption as it is. A test should check that OnModified fires once per tool on apply and again on undo, and never when the command is only constructed.